The battle tutorial controller is hard to read and risky to edit. Its message calls pass bare numbers (0, 10, 12, 13, 14, 15), so you can't tell which UI panel or tutorial message is meant, or whether a number still matches what the receiver expects. Its locals reuse names like `transform`, `gameObject` and `num`, which shadow the component's own members or say nothing. I want the file to say what it means at each call site and in each loop, with the tutorial's runtime behaviour unchanged.

Right now the controller builds its step list by finding the "PanelBattleTutorial" child, deactivating each of its children and collecting them. `NextStep` hides the current step, looks up its index, and then activates and runs the next step and its action. The step actions call `GameUIControlManager.ProcessMsg` with raw integers. Act_T1, T6, T9 and T10 all target control 10 with messages 12, 13, 14 and 15. The controller also registers its own handler on message 0. None of those numbers explains itself. Someone reading Act_T6 has no idea that 10 is the RPG battle attack UI, or that 13 is the tutorial's sixth-step message.

The naming in `Awake` and in Act_T3/Act_T8 has a second problem. A local called `transform` hides the inherited `Component.transform`, which is why the lookup has to say `base.transform`. A local called `gameObject` hides the component's own `gameObject`. Both currently work, but they are traps: a later edit that drops `base.` or expects `gameObject` to mean this component's object would quietly act on the wrong thing. `num` in `NextStep` is simply vague.

I'll rename the locals after what they hold: `stepRoot` for the panel parent, `step` for each child, `stepIdx` for the index, and `rotTarget` for the camera rotation helper in both Act_T3 and Act_T8. Then I'll replace the literals with casts from the project's existing enums. Control 10 becomes `UIControlName.UI_BattleAtk_RPG`. Messages 12, 13, 14 and 15 become `BattleSceneMsg.BattleTutorial_1`, `_6`, `_9` and `_10`. The handler registration uses `E_MSG_UI_BattleTutorial.NextStep`.

Using the shared enums is better than declaring private constants in this class. The enums are probably what the receiving controls switch on, so sender and receiver then refer to one definition and can't drift apart. I also considered changing `ProcessMsg` and `RegisterAction` to take enums directly. That would touch every caller in the project for little gain, so keeping the int signatures with explicit casts limits the change to this file.

The one real risk is that an enum member's underlying value differs from the literal it replaces. If `BattleSceneMsg.BattleTutorial_6` weren't 13, for example, Act_T6 would silently send a different message and the tutorial would stall waiting for a callback. I still need to check each enum declaration and confirm the values are exactly 0, 10, 12, 13, 14 and 15. That also means confirming no member was added or reordered in a way that shifts implicit numbering. The renames themselves can't change behaviour, since every use of each local is renamed together and no new captures or scopes appear. The closures in Act_T3/T8 capture `this`, not the renamed locals.

No other file needs to change if the enums already hold those values. A test should pin down those values, ideally asserting each cast equals the old literal, so a future reorder of an enum breaks loudly. A play-through check should also confirm that stepping from the first panel still activates the second and runs its action. It should also confirm that the T1, T6, T9 and T10 steps still reach the battle attack UI, and that T6 and T9 get their callbacks back.